In pool, a shot where the cue ball touches no ball at all is not treated as a foul: the turn simply passes with no penalty. It should be a foul with its own message. Separately, a pocketed ball flashes the pocket as good even when it was the wrong ball, so the feedback misleads.

At the end of a shot, the foul check only looks at whether the wrong ball was struck first. The firstBallHit flag stays armed until the cue ball makes its first contact, so if it is still set when the shot is judged, nothing was hit. I will add a branch after the wrong-ball case: if firstBallHit is still armed, the message becomes FOUL_FAILED_TO_HIT_BALL and foul is set, so the usual foul handling that follows takes over. The wrong-ball message keeps priority. If the cue ball drops without touching anything, the player now sees "failed to hit" rather than a potting message, but it is still a foul. The nine-ball rules need the same branch. A test should check that a cushion-only miss gives this message and that the turn passes.

For pocketing, the handler always fires a goodPocket event first and only then works out a type that defaults to badPocket, depending on whether the ball is on the player's list. The unconditional buzz is redundant and wrong for bad pots, so I am dropping it and keeping only the one based on the type. It is worth checking that the later event still fires for every pocketed ball.